On Linux and macOS, files the launcher downloads, such as the game's runtime binaries, come out without execute permission, so the game can't start. The helper meant to mark them executable does nothing. The launcher also needs a way to reject malformed SHA-256 hashes it is given.

Right now `MakeExecutable` in `Content` is an empty body. Any caller that relies on it to set the execute bit gets nothing, which is harmless on Windows but breaks launching everywhere else. I'll return early on Windows, where `File.GetUnixFileMode` and `File.SetUnixFileMode` aren't supported. Otherwise I'll read the current mode and OR in the user, group and other execute bits, so the existing read/write bits are kept rather than overwritten with a fixed mode. A file missing at that point will throw, which I'd rather surface than hide.

Next to it I'm adding `ValidSha`. It accepts only a string of exactly 64 ASCII hex digits, so a bad or hostile hash is rejected before it is used. It is the SHA-256 counterpart to the 40-character SHA-1 check in `MojangFiles`. Tests should pin down the following. On Unix, a 0644 file becomes executable for all three classes and keeps its read/write bits. For the hash check, lengths 63 and 65 fail, non-hex and non-ASCII characters fail, and both upper and lower case pass. I still need to look at which callers should start validating hashes with it.